Tidy up the gold calculation so it reads plainly. The calculator method keeps a local copy of GoldBarWeight under another name and then uses that copy for the 24k weight, karat and point. The truncation helper stores its converted value in a throwaway variable. These aliases make the arithmetic harder to follow. The results must stay exactly the same.

In the calculation method, baseWeightDown is assigned from GoldBarWeight and never reassigned. It then serves as the minuend for gold24k and as the divisor for karat and point. The name suggests a separate "down" weight, which invites confusion with WeightDown, but it is only an alias. If I use GoldBarWeight directly, each formula shows its real input. Impurity already reads GoldBarWeight directly, so the formulas become consistent with it. I am assuming GoldBarWeight is a plain property with no side effects, so reading it several times gives the same value as the single read. That is worth a quick check. The zero-weight case still divides by zero, as the comment says, and the surrounding try is unchanged.

In the truncation helper, multiresult is used only once, so I inline System.Convert.ToDecimal(result) into decimal.Truncate. The result is still truncated, not rounded, to three decimals. A test should pin down that 0.17819 gives 0.178, plus karat, point and impurity values for a sample bar weight.